The Module1 helpers for freeing native buffers and for handling tWString values have meaningless short names (uj, uc, ul, uk). Callers in the printing classes, the interop buffer wrapper and the tests are hard to read and review. The helpers need descriptive names, with behaviour kept exactly as it is.

Module1 has four small unsafe helpers with opaque names. uj calls Marshal.FreeHGlobal on a pointer. uc reads the text pointer at offset 8 of a tWString. ul frees that text, sets the length at offset 0 to zero and nulls the pointer. uk copies one tWString into another by building a managed string from the source, destroying the target and calling Sysstr2WString. Nothing is wrong with how they behave. The problem is that call sites such as tWString.CopyFrom and Destroy, XPrintImage, XPrintFile and the buffer release paths in Clr.interop give no hint of what they do.

I rename them to match what they do, and the bodies stay the same. I prefix the tWString ones with WString_ so they mirror the struct's own CopyFrom and Destroy wrappers. Every reference has to move too: the tWString wrappers, the three buffer release methods, the printer code and the tests. No new tests are needed. The existing tests for copying, destroying and Sysstr2WChar just switch to the new names and should still pass unchanged. Otherwise the build breaks.